With the triple-channel density map, a pixel whose channels disagree enough can make the film-thickness estimate run far outside the 0.2 to 5 band. The resulting dose then comes from an unphysical thickness. Such pixels should instead get the dose at the nearest band edge, so that corrupted or odd pixels still give bounded, predictable doses.

In the triple-channel density solver, Newton starts at teta = 1, nominal thickness, and the result of ns_Solver.solve(teta) is used as the thickness directly. A teta_Min and a teta_Max exist, but nothing applies them to what the solver returns. When the channel agreement has no curvature at nominal thickness, as with a red reading 10 % low and a blue one placed just so, the first Newton step shoots far away. The dose is then computed from that thickness. I clamp the solver's result into teta_Min..teta_Max at both solve sites. Seeding the solver differently or capping the step size would still leave the end result unbounded. Clamping the output is the smallest change that guarantees a thickness inside the band.

The test should pin a concrete pixel. I use r ≈ 0.3998, g ≈ 0.4929, b ≈ 0.5206 on the standard calibration. The expected red and blue doses should equal cf.FromRed.Fct and cf.FromBlue.Fct evaluated at the channel value raised to the fifth power, which is the band's edge at 5. I check both to six places.